Bails that don't touch the band text are still getting unioned in, and some bails are wrongly rejected as too far from the text. The fit check needs to count a bail as attached only when it actually touches the text, and it must measure distance from the bail's real placed position. The flat curve's bounding box also has to come from the text geometry alone. Without these fixes, generated bands come out wrong.

Right now fitFlags[i] takes the return value of Intersection.BrepBrep directly. That value only says the computation ran without error. It does not say whether anything intersected, so a bail that misses the text still gets flagged and sent to UnionTextAndBails. The comment above that line already says the flag should be true only when the moved bail touches the text. So I keep the return value, but also require that at least one of the outputs, tmp2 or ignore, is non-null and has a non-zero length. Counting either output covers both ways an overlap can show up in those arrays. The distance check further down has a related problem. It measures from Parameters.BailParameters[i].Plane.Origin, which is the stored normalized origin, while the bail is actually placed at the scaled plane from GetBailPlane(i). I compute that origin once and use it for both the closest-point query and the totalWidth comparison.

In CreateFlatCurve, new BoundingBox() is probably a valid box at the origin rather than an empty one. Unioning the text boxes into it would then stretch the result to include the origin, so I start from BoundingBox.Empty instead. For tests: a bail that clearly misses the text must end up with a false flag. A bail placed near the text at the scaled origin must pass the width check. Text located away from the origin must give a curve whose extents match the text only.